Tests can only draw the fixed loop that Play.DrawRound produces, where just the first rightward leg can vary. A match test that needs its own short path has to repeat the press/touch/wait/untouch sequence inline. Tests should be able to give an arbitrary path as simple arrow-and-seconds steps.

Today DrawRound presses btn_draw under UIRoot/UI_InGame(Clone). It then walks a hard-coded array of "direction seconds" strings, where only the first step takes firstRight. For each step it touches ArrowKeys/key_<direction> and waits for the given seconds, and afterwards the drag probably ends with an untouch. MatchTests needs a short left/down/right path to enclose the 毒刺猬, so it repeats that whole press/touch/wait/untouch sequence by hand. That duplication drifts easily if the UI path changes.

I'll pull the loop out into a public Draw(GameRun, params string[] steps) and have DrawRound call it with its same seven steps, so its behaviour is unchanged. Params keeps call sites readable. A richer step type seems unnecessary when the string format is already established. Malformed steps without a space would still fail at Split, as they do now. The MatchTests inline block then becomes a single Play.Draw call, and that test should still see b's hp drop to 50.